The balance user controls no longer compile against the nutrition service's ingredient objects, because those objects now spell the retinol-equivalent and cholesterol members differently. The controls must read the same values under the spelling the service exposes so the project builds again.

The method that rounds each target against the tomato ingredient reads the decimal places for its vitamin A target from `tomato.RetinolEquivalence`. The ingredient type it reads from now probably exposes that value only as `RetinolEquivalance`, so this is a compile break, not a logic fault. The related controls show the same drift. Cholesterol is read as `Cholestrol`, the format object uses matching names, and the fatty-acid type has `IcosatrienoicAcidn6`. I follow the service's spelling rather than adding an alias on the service side. The other controls are moving to that spelling as well, and two names for one value would invite mismatch.

Only the member read changes. `Target_RetinolEquivalence` keeps its name, and the `MathService.Round` call keeps its shape, so the rounded value should be unchanged. Other files still need a search for leftover `RetinolEquivalence` or `Cholesterol` member reads. A test should pin that the vitamin A target is rounded to the places given by the tomato's retinol member, exactly as before.